The repositories that build QuickBooks transaction queries with a transaction-date range filter still use the old date-range and query-item enum member names. Those names no longer match the regenerated QuickBooks XML schema types. The queries need to compile again and still emit the correct qbXML date-range elements.

In this repository, when `criteria.TransactionDate` has a value, the query builds a `TransactionDateRangeFilter` from that date up to `DateTime.Now`. It tags the two items with `DateRangeFilterItemsType.FromTransactionDate` and `ToTransactionDate`, and it registers the filter with `TxnQueryItemsType.TransactionDateRangeFilter`. The schema classes are being regenerated, and the enum members now follow the qbXML element names: `FromTxnDate`, `ToTxnDate` and `TxnDateRangeFilter`. Because the old identifiers are gone, this file will not compile. I could alias the old names, but renaming the references to match the schema is more direct. It also keeps the serialized element names right.

The same rename is needed in the other query repositories, including the credit-date query and the check repository. The check repository also changes how vendor ids go into an `EntityFilter`. This file has a `criteria.VendorIds` branch too, which I should still look at. A test should check that a query with a transaction date produces FromTxnDate and ToTxnDate elements inside a TxnDateRangeFilter.